Two automatic-satin problems show up in the stitches. First, an automatic satin with a start or end cap (an Arrow, say) draws the cap on the canvas, but its stitches stop at the plain column end, so what is sewn differs from what is shown. Second, applying an edge pattern to a straight satin does not give the column the pattern's varying widths, so a wavy pattern does not produce a wavy column. The stitches should include the caps, and an edge pattern should make the column wide where the pattern is wide and narrow where it is narrow.

The drawing code builds the capped shape inline. When the graphic is an automatic satin (TypeOfStichLine "Satin", SatinManual False) with a StartCap or EndCap other than "None" or empty, it copies it with CopyClass. It then adds the end cap before the start cap, so that index Count - 1 is read before the start cap changes the point list, and passes that copy to CreatePaths. The stitching path ignores this and calls CreateSatinColumnStitches on the uncapped Graphic, so the cap never reaches the stitches.

I want one source of truth for the capped copy. I will move the copy-and-cap logic into a public function that returns the capped copy, or Nothing when the graphic is not an automatic satin with a cap. The drawing code and the stitching will both use it. In stitching, I fall back to Graphic when it returns Nothing. I also point the copy's StichLinePoints and StitchLineInfo at the graphic's own lists, so CreateSatinColumnStitches writes straight into Graphic. AddStichesToLongLines keeps working on Graphic's stitches. This is simpler than copying results back, and manual satins and uncapped columns behave as before.

For edge patterns, ApplyFeatherToRungs handles "PatternScale" and "DefinedPointsScale" by multiplying the edge amount into the feather offsets. That scales an offset, not the column width, so a pattern's widths never come through. When EdgeObjectPoints exist, I will set the rung's WidthScale to Math.Max(0, 1 + amount), so the amount widens the column as a share of its width and -1 narrows it to nothing. After that the branch acts as plain Scale. Without points it is Scale, as before. The clamp keeps a negative amount from flipping the rails. I will update the summary to say this.

The tests should pin both down. For the cap, a 200-long, 15-half-width column with an Arrow start cap should have stitches past X = -20 and wider than 20 on Y. For the pattern, I save a manual satin whose rails are 20 apart at X = 0, 100 and 200 and 40 apart between, as an .edgpat file in the temp folder. I apply it through the edge pattern panel's Update button and delete the file afterwards. The 30-wide column, which matches the pattern's average, should then be about 20 half-wide at X = 50 and 150 and about 10 at X = 100.